The interface for handling VR raycast hits on 3D buttons is named `_IButtonInvokable`. The leading underscore makes it look like a private or placeholder type and easy to confuse with `IButtonInvokable`. It should get a clear name that says it is for 3D buttons, with every user of it updated to match.

VRController keeps a `Processes3D` list typed as `_IButtonInvokable`. In the update path it casts a ray from the camera onto the UI layer and calls `HitInvoke3D` on each entry. The interface has that one method and exists to react when the ray hits a 3D button and the trigger is released. The underscore prefix breaks the usual C# `I` naming for interfaces, and the name sits one character away from the 2D `IButtonInvokable` used by `UpProcesses`. That makes both the field declaration and the foreach hard to read. I'm renaming it to `IButtonInvokable3D`. This keeps the `IButtonInvokable` family naming and puts the distinction in a suffix. A new interface alongside the old one would only leave two names for the same thing.

Nothing changes at runtime. The method signature and the raycast logic stay as they are. Every implementer has to switch over at the same time, and GameController is one I know of, since it implements both interfaces. I'll also grep for any other `_IButtonInvokable` references so nothing is left unresolved. A clean build is the real check. A simple test could register an implementer in `Processes3D` and confirm it still receives `HitInvoke3D`.